The tray app's startup loop and its IPC request handler use terse, numbered, or abbreviated local names: `s`, `old`, `req`, `req2`, `req3`, `si`, `evs` and `cals`. When reading the O365 sign-in, events and calendar-list branches, you have to scroll back to work out what each variable holds. Worse, `old` says nothing about the fact that it is the previous running state of the config service. The names should describe their contents, so the handler and the polling loop are easy to follow and maintain. Behaviour must not change.

The startup task creates an `IpcServer` in a using block as `s`, subscribes `RequestHandler`, and starts it on `TrayAppSettings.IpcPort`. It then polls every second. It saves the previous `ConfigServiceIsRunning` value in `old`, refreshes it from `ConfigSettings.IsRunning`, and calls `StartKiosk()` when the service goes from not running to running. In the request handler, the `O365BoardSignIn`, `O365BoardEvents_Get` and `CalendarList_Get` cases each deserialize a request and call `O365BoardService.Instance`, blocking on `.Result`. Each then serializes the result into `args.Response`. Those cases use `req`, `req2` and `req3` for requests and `si`, `evs` and `cals` for results.

The numbered `req` names are probably there because all the case blocks share one switch scope in C#, so a second `var req` would clash. That constraint stays, so the right fix is distinct descriptive names rather than reused generic ones. I'll use `server` for the IPC server and `wasRunning` for the previous state, which reads naturally in `!wasRunning && ConfigServiceIsRunning`. For the handler cases I'll use `signInRequest`/`signInResult`, `eventsRequest`/`eventsResponse` and `calendarRequest`/`calendarGroups`. I considered wrapping each case body in braces so they could all keep short names. I'm not doing that, because it adds structure for no real gain and distinct names already read better.

I'll keep this strictly to renames. The blocking `.Result` calls, the `null` argument to `Deserialize`, and the stray trailing whitespace after `Start(...)` stay as they are, because changing them would mix behaviour into a readability edit. I need to check that every use of each old name inside its scope is updated. The sign-in request is read three times, for `Email`, `HWnd` and `UseSystemBrowser`. The new names must not collide with other locals in the same switch or method body. The compiler will catch collisions, but I'll still scan the other cases.

No other file should need changes, since these are all method-local variables. No new test is needed. The existing behaviour worth pinning down still applies: the kiosk starts only on a false-to-true change of `ConfigSettings.IsRunning`, and each IPC command returns the serialized service result. A clean build and a quick manual check of sign-in and calendar listing are enough to confirm nothing shifted.